The sell-side premium boxes on the options calculation screen show the wrong figures. For the underlying strike, targets 1 through 4, the final target and the E-target strike, each sell premium comes out lower than the value the pricing step works out, because the theta amount is taken off it again before it is shown. Traders read these boxes to judge sell levels, so they should show the premium as computed, still rounded to three decimals.

Right now the sell-trigger block sets each sell premium box (txtbxSell_underlyPremium, the Target1 through Target4 boxes, txtbxSell_FinalTargetPremium and txtbxSell_ETargetStrikePremium) by taking the matching Sell_* premium, subtracting fMath.thetaSpot and rounding to 3 places. I do not think the subtraction belongs there. It pulls a single spot-theta figure off every target and reports a lower number than the pricing step produced. Each target's theta is already computed separately and shown in its own theta box, as the buy side does with txtbxBuy_Target6Theta. Taking thetaSpot off the premium as well probably counts time decay twice on the sell side.

The fix is to show each Sell_* premium rounded to 3 decimals with no thetaSpot adjustment. I am leaving fMath.thetaSpot itself alone. Other code may still read it, and that needs a look before anyone thinks about removing it. I also considered subtracting a per-strike theta in place of thetaSpot, but the separate theta boxes already show that decay, so the premium box should hold only the premium. The delta and theta work that follows, starting with tempStrike = Sell_underlyStrike, keeps the same inputs as before.

Elsewhere in this change, the put intrinsic in another file is corrected to selectedStrike minus UNDERLYINGVALUE, and the volatility loop now takes in the last price pair. Both affect the inputs that feed these premiums. A test should fix IV, strikes and days to expiry, then check that each sell premium box equals its Sell_* value rounded to 3 decimals. It should pass even when thetaSpot is not zero.